The small state-holder classes in the Interactive Brokers client have fields with stray numeric suffixes, such as Conid4, ParentOrderId2, ParentOrderId3, PositionId9, PositionId7, Order4, Price2 and Request4. These suffixes carry no meaning. They make the order-matching and position-closing code harder to read and easier to get wrong when a similar name is picked by mistake. The fields should have plain names that match what they hold, and behaviour should not change.

The nested classes in this file hold closure state for predicates and async flows. ConidHolder, ParentOrderFilter and the larger class with PositionId9, ParentOrderId3 and OrderIds all carry fields whose trailing digits mean nothing. In ParentOrderFilter the conid is compared first, then the parent order id. IsPosition and MatchesPositionId both compare a position's PositionId with PositionId9. The same pattern appears in sibling partial files: PositionFilter.PositionId7, Order4/Price2/StopPrice2, Request4, Contract3, and Timestamp3, ClientOrderId2 and Label5 in the order-placement flow. I want every one of these to have its bare name.

This is a pure rename, so the comparisons and their order stay exactly as they are. Each class is private and nested, so the renamed fields don't collide with anything. ParentOrderFilter and the position class each have only one ParentOrderId, so there is no ambiguity there. Every reader and writer has to move together. The position-closing flow that calls FlushOrdersAsync, GetLinksByConid, CancelOrdersAsync and GetContractAsync with PositionId9, and sets ParentOrderId3, needs the rename. So does any initializer that fills these fields in other partial files. I still need to search the rest of the project for leftover suffixed names. A build is the main check. Existing tests around matching by conid and parent id, and position lookup by id, should keep passing unchanged.